The mount skill panel looks up the player's gold by the bare item id 20100003 in two places: the per-skill upgrade hint and the upgrade cost display. Other UI panels use currency ids the same way. These ids should be referred to by name, so that a typo cannot silently read the wrong item and the meaning is clear. Behaviour must not change.

Right now `MFUIMountSkillPanel` calls `RoleDataManager.getInstance().getItemCount(20100003)` twice. The first call is in the skill list. The hint there shows only when the mount level is above the skill level and the held count is at least `getNextSkillGold()`. The second call is in the cost area. There, a shortfall only turns the cost red. The number is a magic literal that says nothing about its meaning. The same literals for diamond, bound diamond, gold, skill points and honor are spread across the main city, social, mall, mounts, skill group, rebirth and honor shop panels. So I am moving all of them to `ItemBase.CurrencyCode` members and casting with `(int)` where `getItemCount` or `getItem` takes an int.

The one real risk is the value. `CurrencyCode.COIN` has to equal 20100003 exactly, or both the hint check and the red-cost check will read a different stock. I'll check the enum values for every code used here. Nearby comments still cite the raw id. They remain accurate if the value matches, but they could mention the name too. A test should confirm that `(int)ItemBase.CurrencyCode.COIN` equals 20100003. It should also confirm that the upgrade hint and the cost colour at the exact boundary, where held equals cost, behave as before.